The host's campaign configuration loads as an empty asset, so the main menu's campaign screens have nothing to list and a player cannot start a campaign level. The host needs a real campaign set: an Order campaign and a Chaos campaign, each with active levels that load a playable level scene. Order must have eight levels so that Chaos's first level lands at total index 8, which the menu's level numbering relies on. The workshop entry in the menu should also be enabled in the build config, so that its screen can be reached and tested.

Today GameConfigs.Campaigns is filled lazily with a bare ConfigUtil.Asset<CampaignsConfig>("CampaignsConfig"), and Build is the same kind of bare asset. No campaigns, no levels and no workshop flag are set. So anything in the menu that reads campaigns or level indices finds an empty list. I now have a code-built level scene that reads MenuContext.Default.CampaignLevelIndex, and menu tests that walk through the screens like a player. Both need real campaign data to work against.

I'll follow the pattern the file already uses for skirmish maps. Campaigns will call a MakeCampaigns factory instead of returning the asset directly. Inside it, a local helper builds a Campaign with a name and description. It then adds `levels` CampaignLevel entries, numbered from 1 to `levels`, each named, described, marked active, and with `_scene` set to one shared public constant, CampaignLevelName ("OrderLevel01"). Every level goes to that one scene, which picks its level from the menu context. One shared constant keeps the scene registration and the config from drifting apart. The counts of 8 and 2 are deliberate: Chaos has to start at total index 8, and the doc comment says so. For Build I'll chain .Set("_workshopEnabled", true) in the same lazy expression, as I already do for the skirmish map fields. A separate factory isn't worth it for one field.

Other things still need checking. The scene registry has to map "OrderLevel01" to the campaign scene builder. The private field names `_name`, `_scene`, `_description` and `_active` must match the Campaign and CampaignLevel classes, because Set works by name. The CampaignLevels and Campaigns lists must already exist when I add to them. Tests should pin down that there are two campaigns with 8 and 2 levels, that every level is active and points at CampaignLevelName, that choosing a Chaos level gives index 8 or more, and that the workshop entry is reachable from the main menu.